When a maintenance schedule request is approved, the work order it raises does not reliably carry the request's cycle settings. The request's repeat, due-by and estimated-downtime cycle types seem to be crossed with each other, so the work order can end up with the wrong cycle type. Approving a request should leave both the request and its new work order with the repeat and due-by cycle types the user chose.

The request exposes three friendly properties over unclearly named navigation properties. Today CycleRepeatType maps to MachineMaintenanceCycleType2, CycleDueByType to MachineMaintenanceCycleType, and CycleEstimateDownTimeType to MachineMaintenanceCycleType1. That pairing looks wrong, so I am remapping them: repeat to MachineMaintenanceCycleType1, due-by to MachineMaintenanceCycleType2, and estimated downtime to MachineMaintenanceCycleType. Once that is done, the work order constructor can no longer copy the request's raw MachineMaintenanceCycleType, because that property would now hold the estimated-downtime type. It should copy CycleDueByType by name instead. Using the named properties protects the copy against any later remapping. Other places that read the raw numbered properties probably need a look for the same mistake.

The approval test does not set any cycle types at the moment, so it cannot catch the mix-up. I will give the request a repeat type with key 3 and a due-by type with key 4, both with different keys, so a swap fails the test. After approval, I will assert that the request's CycleRepeatTypeFK and CycleDueByTypeFK are 3 and 4. This checks that each named property lands on the right foreign key, which probably relies on relationship fix-up. I will also assert that the raised work order's CycleRepeatTypeFK and CycleDueByTypeFK are 3 and 4, so the values carry through to the work order.